In two places the code that moves a document variable's value onto the canonical variable name for a group uses locals called p1 and p2. The names say nothing about what they hold, so the COM interop calls are hard to follow. Give them names that show one is the variable's name and the other its value. Behaviour must stay exactly as it is.

Both branches do the same thing when a document variable vr does not already carry the canonical name from lokal.BkName(ElLokalPartType.LOKAL_VRBLE). They box vr.Name and vr.Value into Object locals, because the Word interop methods take ref Object parameters. They then try to delete the old variable through Variables.Item by name, ignoring any exception, and add a new variable under the canonical name with the old value. Calling the locals p1 and p2 forces a reader to trace them to their assignments to see that the first is a lookup key and the second is the value being carried over.

I'm renaming them to variable and value in both places and leaving the calls, the try/catch and the order of operations alone. A plainer name such as name would also work, but variable fits how Variables.Item reads. The two branches are near-duplicates, and factoring them into a helper is tempting, but that goes beyond a rename, so I'll leave it. Each pair of locals is scoped to its own block, so the new names can't collide with each other. Nothing outside these blocks needs to change. The existing behaviour is the test: a renamed variable still ends up under the canonical name with its old value.